On Mono, the teacher delivery form and the classes form break when a list is reloaded while the last row of a longer list is selected. For example, this happens after deleting the last classroom or when switching to a classroom with fewer taughts. The grid should stay usable after any reload.

Right now LoadTaught replaces bsTaught.DataSource with the taughts of the selected classroom. The delivery refresh does the same for bsDelivery with GetTaught for the classroom and teacher. Mono keeps the old Position when a BindingSource gets a new list. If the new list is shorter, that position points past its end and the grid breaks. The fix is to set Position to 0 before the DataSource is swapped. I guard it with Count > 0, because an empty source has no valid position 0. The classes form needs the same reset before it reloads bsClasses after DeleteClassWithTaughtsAndSchedules. I could clamp the position after the swap instead, but by then the grid has probably already tried to bind to the bad row.

The tests should select the last row and then act. In the classes test, delete the final classroom and check that its taughts and schedules are gone and that the later add and rename steps still work. In the delivery test, double-click the last delivered taught, using the current position as the row index.